The dashboard "Add New" editor pages (facility, event, offer, hall and this one) build their render trees with explicit casts around every localized text and around the form model. Each `Localizer[...]` lookup is wrapped in a string cast, and `Model` is cast to object before it goes to `EditForm`. The casts add noise to long builder methods and make the pages harder to read and keep consistent. They should go away across these pages, with the titles, labels, save buttons and form binding working exactly as they do now.

Today this page opens `PageLayout` with a `Title` taken from `Localizer["Add New "]`. It labels the title `TextBox` with `Localizer["Title"]` and writes `Localizer["Save"]` into the submit button, each behind a `(string)` cast. `EditForm` gets its `Model` through an `(object)` cast. The sibling editor pages repeat the same pattern with their own keys. The casts are probably redundant. `Model` is a reference type, so `AddAttribute` resolves to the object overload whether or not it is cast.

The risky part is the localizer. If its indexer already returns a string, dropping the cast leaves the string overloads of `AddAttribute` and `AddContent` selected and nothing changes. If it returns a wrapper type that only converts to string implicitly, overload resolution still stays on the string overload, because string is a better conversion target than object. `AddContent` would still render the converted text, and a string-typed component parameter such as `Title` or `Label` would still receive a string. So before removing anything I need to check the type `Localizer` is declared with, and how its indexer is typed.

Once that checks out, I apply the same cleanup to every page that uses the pattern, not just this one, so the builders stay uniform. I keep sequence numbers, keys, CSS classes and the `ValidationFor`/`Value`/`ValueChanged` bindings as they are, since Blazor diffs on the numbers. A rendering test for each page should pin down that the layout title, the field labels and the save button text equal the localized values. It should also check that submitting a valid form still reaches `SaveAsync` with the bound model.